The printed consignment document shows the wrong charge total in the "gst_val" text. It is built from a "charge_amount" column, but the value should be the gross amount of each row. The print needs to show the combined gross amount across the listed consignments.

Right now CN_Charges adds up row.Field<int>("charge_amount") over every row in dt_prn, rounds the sum, and that total is written into gst_val. The comments around it say two things matter: the total covers all consignments, not each row's own charge, and the column has to come back typed as int or Field<int> throws. The figure printed should be the gross amount, so the fix is to sum "Gross_Amount" and leave everything else alone. That keeps the combined-total behaviour, the rounding, and the separate Gst_Amount taken from Rows[0].

I still need to check that the query behind dt_prn actually returns Gross_Amount under that exact name and as an int. If it comes back as decimal or is null for a row, Field<int> throws. The change makes no attempt to handle that. Other shipment-related fixes in the project, on Shipment_Code_Id lookups and the Shipment_Type alias, are separate from this. A test should print a list of several consignments with known gross amounts and check that gst_val equals their rounded sum. It should also cover the case where charge and gross differ, so the result proves the right column is used.